Tests that drive the example's level need to reach its pieces directly. They need to check the sounds that play and to build their own event receivers, with event holders wired the same way the level wires its own. Right now the level builds its audio manager without keeping a handle to it, and its event and field-setting helpers are private. So a test cannot observe or assemble these pieces without duplicating the reflection plumbing.

Level already keeps public fields for the objects it builds: gruv, cameraScript, cube, edge and the rest. It also builds an AudioManager with its sounds list through Add, but it throws the returned component away. That leaves the audio manager as the one built piece with no handle. I'll add a public audioManager field next to the others and assign it the value Add returns. That matches how the other components are exposed, and it saves callers from hunting for the object by name.

Events and Set are private static helpers. Events wraps receivers in an EventHolder through Set, and Set assigns fields by name using reflection over public and non-public instance fields. A test that defines its own EventReceiver subclass, such as a counting receiver, will want to build an EventHolder exactly as the level does. Copying that reflection into the tests would drift from the real code, so I'll make both helpers public instead. That means a misspelled field name from outside will still fail at runtime in GetField/SetValue, the same as it does now. Tests should check that the level wires up correctly, and that a holder built with Events actually triggers its receivers.